The state dump only lists each active panel and its texts. It never says which UI element has keyboard focus, so after sending Tab or other navigation keys I can't tell where the selection landed. The dump should also report the currently selected element's name when there is one.

Right now Show finds the active panels through GameType("UIPanelBase"). For each panel it appends the names and contents of its non-empty UnityEngine.UI.Text children. The dump stops there. Focus lives on EventSystem.current.currentSelectedGameObject, and nothing in the output reflects it. Keyboard-driven work like tabbing across the title menu's buttons is therefore invisible to anyone reading Show. I'll append one line with the selected object's name after the panel listing, and keep the panel section as it is. The dump is meant to be read, so the name is enough.

There are edge cases. EventSystem.current can be null, which needs a null-conditional. Nothing may be selected, and then the line should be left out rather than printed empty. The summary comment needs updating too. The Tab test should pin the behaviour: one Tab lands on CloseButton, and a second Tab should move the selection to NextButton.